When a unit is picked by clicking its door and then replaced with a unit from a file (Open panel, Insert), the replacement should work just as it does for a plain pick. The old unit is removed and the new one takes its size and place. No selection should stay pointing at the destroyed unit's door, zone or panel.

The insert path in SaveLoad destroys the root of MAIN.GOsellected and clears MAIN._issellected before calling InsertBase. It leaves _issellectedDoor, _issellectedZone and _issellectedPanel set. If the user picked the unit on its door, those flags probably still point at a door that no longer exists while the new unit is built. I will clear all three at that point. That is simpler than guarding every later reader of the door or zone state.

The existing replace test only picks the unit itself, so it never picks a door before this path. I will extend it: make the KCB-D2 unit 600 wide with infW, pick D2L, then set infX 2000 and insert. The test still asserts that no KCB-D2 and no Block remain in the final dump. The inserted cubeOrigin should come out 600×700×570 at position 2300, 450, 285. That pins both the cleanup and that the replacement keeps the picked unit's width and place.